The hall setup wires the rank boards and activity panels below their prefabs. It does not yet wire the PvP and score match info pane or its rank window. As a result, the match rank list has no place in the hall and no row prefab to fill it, so it cannot open or show standings. It should sit beside the match windows and list ranks the same way the other boards do.

CompetePrefabs already sets up each board in the hall. It loads the RankCell row prefab and hides the spring festival panel. It also feeds each athletic board that same row, so a board asks for its list only when it opens. The match info pane, reached through GameInfoWin.instance, is not parented anywhere in the hall. Its RankWindow has no controller and no row prefab. The client is gaining handlers for joy info, signup, rank and rank status in JoyManager.init, so the window needs to be there for that data to land in.

I'll follow the existing pattern rather than build a separate setup path. First I reparent the info pane under the hall's FishJoy node, beside the windows that fill it. Then I hide RankWindow so it behaves like the other panels and fetches only once shown. I attach PvpRankWindow to it, drop any blank rankCell child with DropBlanks, and give it the shared row prefab. I also update the header comment so it lists the new pane. One thing I should check is whether GameInfoWin.instance is already set when CompetePrefabs runs. If it isn't, the reparenting fails. A test should confirm that the info pane ends up under FishJoy and that RankWindow starts inactive. It should also confirm that PvpRankWindow.rankCell is the RankCell row.